The test comments in the chapter-select tests still open with labels such as "Job 6:", "Jobs 6 and 9:" or "Jobs 6 and 9 rest on GState:". These refer to a numbering of work items that a reader of the tests cannot look up, so the labels are noise and may mislead. Each comment should describe only the behaviour its test checks, in plain words, with nothing else about what the tests do changed. The same cleanup applies across the other test suites, for example the treasure, menu and game-extras tests, so that all test comments read the same way.

Nearly every test in the chapters test class carries a comment that starts with a job reference: "Job 6:", "Job 7:", "Job 8:", "Job 9:", or a combined form such as "Jobs 6 and 9:" and "Jobs 7 and 8:". After the label comes a plain sentence about what the test checks. Two examples are the chapter list showing the learning currency and sending saved snapshots, and Escape asking to exit. The job numbers point into a breakdown that is not part of the code. Someone reading the tests gets nothing useful from them.

My approach is to strip the prefix and capitalise the first remaining word, so each comment still reads as a sentence. For example, "Job 6: the chapter list shows..." becomes "The chapter list shows...". Where a comment runs onto a second comment line, that continuation line stays as it is, since only the first line carried the label. No test body, attribute or InlineData row changes, so the assertions and their expected values stay exactly as they are.

Two comments need more than deleting the prefix. The GState ones say "Jobs 6 and 9 rest on GState:". That phrase connects the jobs to the helper class, and GState is the thing those theories actually exercise: the season-to-creature mapping and the text line breaking. I keep "GState:" as the lead-in, because it still tells the reader which code is under test. I drop the "Jobs 6 and 9 rest on" part, which only makes sense next to the job numbering.

I could have swapped the numbers for section names or grouped the tests under region comments. That would just build a new taxonomy to keep in sync. The test method names already say what each test covers, so a plain description is enough and nothing new has to be maintained.

The same cleanup goes through the other suites so they stay consistent. In the treasure tests the "Job 21:" labels go. The game-extras tests lose "Job 18:". The menu tests lose Jobs 10 to 13. One menu comment also carries a parenthetical "GAPS slip 5" reference, which I trim the same way while keeping the note that the island loaded is the note's own. Other test files probably carry the same labels and need a search for "Job " at the start of a comment so none are left behind. I should also check that no comment depended on its job number for meaning, for instance by saying "see above" or relying on the order of the jobs. In the chapters file none does. A capitalisation edge case shows up in the game-extras tests, where one comment starts with "+5 s" and another with "2X" after the label is removed. Those stay as they are, since there is no letter to capitalise.

This is a comments-only change, so no new test is needed. The thing to confirm is that the suite builds and runs with the same results as before, which shows nothing but comments was touched. A grep for "Job" across the test sources should come back empty afterwards.